The add-in's news pages call back into it from their script, but that side is mostly unfinished. Adding a subscription only opens the dialog and never really subscribes. Rendering a single post just returns the folder's page. The page's script also has no way to reach the add-in object through Outlook's COM add-ins collection. I want these calls to do their real work: subscribe, render, show a folder's news page and clip a post. The news pages depend on them. They should also be covered by tests that run the add-in against a real feed.

Today the script-facing methods of Connect are thin. AddSubscription and AddSubscription2 just call ShowAddSubscriptions and hand the URL back. RenderSummary forwards to RenderSummaryForFolder with an empty argument. OnConnection only stores the application. A page that reaches the add-in through Application.COMAddIns.Item("SelreLix.Connect").Object needs that Object property set, so OnConnection has to cast addInInst to COMAddIn and assign itself.

That cast changes what the existing startup test may pass. It calls OnConnection with null for addInInst. Setting Object on a null COMAddIn would throw a NullReferenceException, so the test has to hand in a real Microsoft.Office.Core.COMAddIn. Any new test that starts the host must do the same.

The new tests share a lot of setup, so I'll put it in one helper that takes a folder name and an action. It turns off the welcome wizard and starts Connect as Outlook would. It serves a three-item feed from a FeedHost and subscribes to it with a fixed folder name, so each test gets its own folder. Then it runs UpdateAllFeeds and waits while NewsProcessor.IsRetrieving() is true. The wait is capped at 60 seconds and pumps Application.DoEvents so filing can finish on the UI thread. Afterwards the helper calls OnBeginShutdown and OnDisconnection, because a real host close is part of what is being exercised.

One snag is NewsProcessor's static shutdown flag. Closing a host marks retrieval as shut down for the whole process, so the second test in a run would find retrieval already dead. I'll reset the private static field through reflection before each host starts and after it closes, so each test behaves like a fresh process. A public reset on NewsProcessor would be cleaner for tests, but it would add production surface only to support them. Reflection keeps the product code as it is.

For the news page test, I set ConfigInfo.NewsPagePosts to 2 and render the folder. The page should hold exactly two ngpost divs and two title divs, which shows the option is honoured and the posts go through the stylesheet. The feed items carry no dates, so they take their times as filed, counting from the feed's end. That makes Item 1 the newest: it should appear and Item 3 should not. This ordering is the edge case most likely to catch a wrong sort.

ClipPost opens the DialogPickClippingFolder modally, so the test must answer it while ClipPost is blocked. A System.Windows.Forms.Timer fires inside the modal message loop. On each tick it looks through Application.OpenForms for the picker and finds the tvClipFolders tree. It selects the node named "Picked" under the first root node and sets DialogResult to OK. The "Picked" folder is created beforehand under postManager.ClipFolder. Three checks pin the behaviour down. The clip should exist in "Picked" with the same HTMLBody as the source post. The source folder should still hold three items, so clipping is a copy, not a move. AddSubscription2 and RenderSummary with a named stylesheet probably deserve tests of their own later.